Unity forbids reading persistentDataPath while a class is loading, yet the player data is built during SceneManager's static initialisation. Player data should be created once the SceneManager exists, and the host should still work the same way for callers and tests.

Today, Host sets Application.persistentDataPath and the server address, then assigns a fresh PersonData to SceneManager.personData before adding the SceneManager component. SceneManager's own static field initializer also constructs a PersonData when the class loads, and that path reads persistentDataPath at a point Unity does not allow. SceneManager is moving that construction into its Awake, so AddComponent<SceneManager>() will create personData after the data folder is set. That makes the assignment in Host redundant, because Awake would overwrite it, so I drop it instead of keeping two places that build player data.

The Android hook looks up the SceneManager through EngineObject.FindObjectOfType. I want it to name UnityEngine.Object explicitly, the same form the account test uses for PayBack, probably because the EngineObject spelling is going away along with the switch to lowercase object[] in callback signatures elsewhere.

Code that uses personData without a live SceneManager now has to set it up itself. The routing test in ProtocolTests does that. A test should check that personData exists after Host starts the game.